Local variable names in the screenshot capture code and the singleton base class are cryptic or misleading. In CaptureScreen, a Texture2D is called `text`, while a `text` string parameter sits nearby. Rename them to clear, descriptive names without changing any behaviour.

CaptureScreen creates a screen-sized RenderTexture named `renText` and a Texture2D named `text`. It renders every camera into it, reads the pixels back, destroys the render texture and returns the texture. Naming a texture `text` is confusing, because ShareCurrentScreenshot in the same class takes a `text` string meant for share text. I rename the locals to `renderTexture` and `texture`. The MonoBehaviourSingleton base gets the same treatment: its Hungarian-style prefixes `oInstances` and `lInstance` become `instances` and `singletonObject`. I keep the field `mInstance` as it is, to limit the scope to local variables.

This is purely a rename of locals. Every use must change together: the camera loop, RenderTexture.active, ReadPixels and Apply, Destroy and the return. The flow, the Screen.width and Screen.height sizing, the camera handling and the duplicate-destruction logic stay exactly as they are. Because nothing outside the methods sees these names, no callers change. A test only needs to confirm that the project compiles and that capture and share still produce the same image.